The performance monitoring service keeps reporting the same process figures, such as threads and memory, on every pass instead of current values. A failed database check also raises no alert. Both hide real trouble, so alerts should reflect what is happening now.

The service holds a single `_currentProcess` and reads its figures on each collection pass. `Process` caches those values after the first read until `Refresh()` is called, so every later pass repeats stale numbers. I will refresh at the start of each collection instead of fetching a new `Process` every time, which would also need disposing. `SimplePerformanceMonitor` has the same bug and needs the same fix.

Alert evaluation only checks `ConnectionTestMs > DatabaseHealthThresholdMs`. A failed check probably reports a negative time along with an `ErrorMessage`; I should confirm that in the collector. A negative value never passes that comparison, so failures are silent. I will add a separate branch that alerts on a negative time and includes the error message. Tests should show that the thread count rises between passes once extra threads are blocked, and that a host with a failing database check logs the failure alert.